Two problems affect this module. First, opening the register book (evidenční kniha) checks whether the user may create transits. The error message, however, says the operation needs permission to view transits across the whole company. Users who have that company-wide viewing permission but not transit creation are blocked, and the reverse case is let through. Second, when viewing an issued transit (TcpV) fails to load, the user sees no error page. An exception is thrown instead. The failure should show the error page.

In OnEvidencniKniha the guard tests `mc.Uživatel.Oprávnění & Oprávnění.VytvářeníTranzitu`. The message shown when it fails refers to viewing transits within the whole firm, so the check and the message disagree. The message reflects the intent. A register book is a read-only overview, which makes viewing permission the right gate. I switch the flag to `Oprávnění.ProhlíženíDokladůVRámciCelé_Firmy` and keep the message as it is. This changes who can open the book. A user with only the creation right loses access, and a user with only the firm-wide view right gains it. That is intended, but I should mention it to anyone who manages roles.

In OnProhlednout, `tcpV` starts as null and is filled by the load inside the try. If that load throws, the catch logs the exception and builds an HTML error page into `xmlObsah`. Execution then reaches `ZapišDoLogu(... tcpV.ID ...)`, which dereferences null and throws before the WebViewForm is constructed, so the error page never appears. I could move the audit call into the try after a successful load. The simplest fix that clearly keeps the flow is a null check around the audit call. That way a successful view is still recorded and a failed one skips straight to the form. Failures are not left unrecorded, because the catch already writes the exception to the general log. I also update the comment above the method to describe the new behaviour.

Tests should cover three things. A user holding only the firm-wide view flag can open the register book, and a user holding only the creation flag is refused. A forced load failure in OnProhlednout opens the view with the error HTML. A successful load still writes the ZobrazenDokladTCP_V audit entry.